In the XAML range row series wrapper, setting SeriesName in XAML does not reach the name the chart reads through ISeries.Name, so legends and tooltips show the wrong name. SeriesProperties set on the wrapper is also never passed to the wrapped series. Both should reach the wrapped series.

Right now ISeries.Name on XamlRangeRowSeries reads and writes the wrapper's own Name, which is the element name. The SeriesName dependency property instead writes _baseType.Name. So the chart, which goes through ISeries, never sees the value a user gives SeriesName. The doc comment even says it is "unlike its neighbours", but the neighbouring members all forward to _baseType. The fix is to make ISeries.Name forward to _baseType.Name like the others. The wrapper's element Name keeps its own meaning and SeriesName stays as the user-facing property. The sibling wrappers (range line, Sankey, the WinUI generated one) have the same mismatch and need the same forwarding.

The property-changed switch also has no "SeriesProperties" case, so changes to SeriesPropertiesProperty are never copied to _baseType. I'll add a case that casts to SeriesProperties and assigns it, matching how ClippingMode is handled. SeriesName has a null pass-through comment in its case; I'll leave that case as it is. A test should set SeriesName and check that ISeries.Name returns it. It should also set Name and check that ISeries.Name does not change, and set SeriesProperties and check the wrapped series gets the value.